The McKM module no longer builds against the current platform API. The enumerations it uses for property selection, data paths and application names have been renamed or reorganised, so the old member names fail to resolve in many places across the module. The module should compile again and behave as before. Property lookups should still return the stored value, or the caller's default when the property is missing. The registry path for the module should still end in McKM, and warning dialogs should still carry the product's name as their title.

In this file the typed property readers for bool, double, Point3d and Vector3d cast the source to McPropertySource and call GetProperties with McProperties.PropertyType.Filled. They then call GetValueEx with the caller's default, and a catch handles failures. RegGetModulePath builds its path from McContext.GetDataPath(DataPathType.kApplication) plus "\McKM". Two warning MessageBox calls take their caption from McContext.ApplicationName(AppNameType.kMultiCAD). The other files hit the same problem with members such as CommandMode.ModifyUndoRedo, AppNameType.RealApp and SingleBusinessOrFullName, the DataPathType entries, and KmCompositeSectionType.Undefined. The whole module has to move at once or it still won't build.

For each member I need its counterpart in the current API. Captions go to AppNameType.Main and the registry base goes to DataPathType.DATA_REG_PATH. The property readers switch to PropertyType.All, because I see no direct counterpart for Filled. That is more than a rename. All probably also yields properties that exist but were never filled in, so GetValueEx could return an empty stored value where it used to fall back to the default. I want to check what All returns for an unfilled property and whether the cast to bool, double, Point3d or Vector3d can then fail. If it throws, the existing catch still handles it.

On the registry side, DATA_REG_PATH has to return a key path that matches what kApplication returned. Otherwise settings saved under the old location won't be found after the switch, so that needs a look. I could add a compatibility shim that maps the old names, but that only hides the drift. Using the API's names directly is clearer.

A test should cover four things:
- each typed getter returns the stored value for a set property and the default for a missing one;
- RegGetModulePath still ends in "\McKM" under the expected base;
- the dialog captions are not empty;
- the module compiles with no leftover references to the old members.